When a dynamic block is saved with a cache timeout of 0, pages that use it can show nothing where the block should be. Static blocks should also render wherever their tag appears, including templates such as the software page whose block tags are resolved with a class id, and they should support file size, audit state and download URL fields. Blocks need to render reliably whatever the cache settings are.

The dynamic block method reads the cache by key. On a miss it builds the SQL, renders the table and inserts the HTML into HttpRuntime.Cache with an absolute expiry of DateTime.Now.AddSeconds(block.cacheTimeOut). It then returns a second GetCache(key). With a timeout of 0 the entry probably expires at once, so that second read can come back null and the block renders empty. A change to the Cache_ XML dependency between the insert and the read would do the same. My fix is to keep the rendered string in a local: read the cache into text once, fill it from Render on a miss, insert it, and return text. The cache then stays an optimisation and no longer decides the result. I don't want to special-case a timeout of 0 or skip the insert, because the cache is unreliable for other reasons too.

For static blocks, the template engine probably calls the block reader with a class id on class-aware pages, and there is only a one-argument version. Static blocks are fixed lists that ignore the class, so I'll add an overload that takes the class id and forwards to the existing one. Separately, the tables built in the static block create and edit pages need fileSize, isAudit, softwareURL and softwareURLids columns so those tags fill in. Tests should check that a block saved with timeout 0 still appears on the home page, and that a static block placed in TSoft.html renders a software's "2 MB" file size.